On devices that run below the video's frame rate, the main menu presenter sometimes plays past the end of its idle loop and into the jump-out animation. The video player skips frames there, so an odd end frame can be missed. The idle animation should loop correctly whatever the frame rate.

VideoAnimationPlayer reads player.frame on each update and ends the current block only when that frame equals currentAnimation.endFrame. This holds in both branches, the one that moves to a queued block and the one that loops and raises LoopPointReached. At 15 frames a second, a 30 fps clip advances two frames per step. If the end frame is odd, the check can land on frames on either side of it and never hit it exactly. The block then never ends, and playback runs on into whatever comes next in the clip, which here is the jump-out. I'll change both comparisons to "at or past endFrame". That catches the overshoot, and the existing SetVideoFrame jump back to the start behaves the same as before.

For the test, I'll set Host.FrameStep to 1/15 and launch to home. Then I step 300 times, record the presenter's frames, and assert the player is still playing and no recorded frame exceeds the JumpOut start. The FrameStep goes back to 1/30 in a finally block so other tests are unaffected.